In cubify mode, reaching the target break count does not burst the remaining shells when that target is below 20. The player has to keep breaking shells up to 20 before the colours panel appears. Once the target is met, all remaining shells should explode and the colours and tools should show.

Right now the shell-break handler increments brokenCubifyItVoxelsCount. It only resets the cubify count through PainterUI.SetCubifyCount(0, 0) and calls ExplodeAllCubifyVoxels once that counter reaches 20. The comment even says it ignores the target. So for a model whose target, cubifyItVoxelsCount, is 12, breaking 12 shells leaves everything else standing. I'll keep the 20 cap and add a second condition, so the burst fires on whichever comes first: 20 breaks or broken >= cubifyItVoxelsCount. Using >= rather than == covers the case where the counter is already past the target. I'll also reword the comment.

A target of 0 probably never reaches this branch, since the colours and tools already show at once. Whether the caller increments past the burst, or whether ExplodeAllCubifyVoxels tolerates a second call, still needs a look. The test should open a model with a target of 12 and break exactly 12 shells. After a short wait, no shells should be Active and colorsPanel should be active.